The observable range collection carries clutter: imports it does not need, an empty default constructor, and a copy-to-list step in ReplaceRange. AddRange also throws when a caller passes any notification mode other than Add, even though it only ever appends. The class should be trimmed to what it uses, and AddRange should append for every mode instead of failing.

ObservableRangeCollection<T> derives from ObservableCovariantCollection<T>. It declares a parameterless constructor that only calls base(), which the compiler would generate anyway. AddRange takes a notificationMode, throws an ArgumentException unless it is Add, and then calls InsertRange(Count, collection). The doc comment and the guard say only Add is supported. The mode never changes what the method does, so the guard can only turn a valid append into an error. I am removing the guard and the "only the Add mode is supported" wording, so every mode appends with a single Add notification. The mode parameter stays so existing callers still compile. I will drop the redundant constructor as well.

ReplaceRange copies the input with ToList() and then assigns this[index++] for each item. That is the only reason System.Linq is imported, and the ArgumentException is the only reason System is imported. I will enumerate the sequence directly and remove both imports. This does change behaviour in one case: if a caller passes a lazy sequence over this same collection, the collection would be changed while it is being enumerated. I need to check the callers of ReplaceRange for that before relying on it. Overrunning Count still fails through the indexer, as it did before. A test should check two things. First, AddRange with a non-Add mode appends all items in order and raises one Add event. Second, ReplaceRange overwrites the items starting at the given index.